A red-point detail component that is registered by hand while isEnabled is false keeps its event and panel-close handlers after it is destroyed. The manager then calls into destroyed objects. Every instance that has registered should unsubscribe when it is destroyed, whatever its isEnabled setting.

Right now OnDestroy returns early whenever isEnabled is false. The existing comment admits the problem: an instance that called Register manually while disabled never removes its eventkey handler or its OnPanelClose entry on RedPointManager.panelCloseDelegate. That leaves dangling delegates pointing at a destroyed MonoBehaviour. I could drop the isEnabled guard entirely, but unsubscribing something that never subscribed is pointless work. It is also probably harmless, though I'd rather not depend on that. Instead I'll track whether the subscription really happened, with a private flag set inside Register right after the delegate is added. OnDestroy will then skip cleanup only when the instance is both not enabled and never registered.

Register adds panelCloseDelegate again on every call, so repeated registration can still leave duplicates. The flag doesn't change that, and it deserves a separate look. A test should register a disabled instance by hand, destroy it, and check that closing a panel or firing the event no longer reaches it.